A shooter that raises a bullet request cannot choose which bullet prefab is used. It also cannot say how long the bullet may fly before it is dropped, and it cannot learn which enemy the bullet hit. The prefab is locked to the enum default. Each tower or weapon should be able to pick its own bullet type and a flight time limit. It should also be able to receive the hit enemy when it wants that report, and pass nothing when it does not.

SpawnBulletModel is the payload of SpawnBulletSignal, and SpawnBulletCommand receives it. Today the shooter can set the target, damage and fire position. BulletPrefab, FxPrefab and SourceType have private setters. Nothing in the class writes BulletPrefab, so every request arrives with the enum default, and shooters cannot pick a prefab. The model also carries no lifetime, so a bullet that misses has no limit on how long it flies. There is no hook to report a hit back, either. I make the BulletPrefab setter public and update its doc comment and the class summary to match. I add a BulletLifeTime float in seconds and an Action<IEnemy> OnCollisionCallback, which needs System. FxPrefab and SourceType stay private.

I choose a callback on the model over a new global signal. That way only the shooter that fired gets the report, and no listener has to work out which bullet hit. The callback may be null when no report is wanted, so callers must null-check it, probably with ?.Invoke. BulletLifeTime defaults to 0. SpawnBulletCommand and the bullet probably need to treat 0 as a sensible value, either as no limit or by falling back to a default, rather than releasing the bullet at once; that still needs a look. Those classes also have to read the new fields. Tests should pin down three things: the chosen prefab is the one spawned, an unhit bullet is released after the lifetime, and the callback runs once with the hit enemy or is skipped when null.